MonWriteMode only knows Default and Batch, but devices name their write modes Confirm, Atomic, OnChange, Burst, Fast, Off and so on. Those names can't be matched to the two modes today. The enum should accept the device names and map each to Default or Batch, so device settings resolve consistently.

Right now MonWriteMode is a long-based enum with only two members, Default and Batch. Any device that names its write behaviour differently has nothing to map onto. The real distinction is simple. Either each value goes out in its own request, or values are gathered into blocks. So every device term falls on one side or the other. The confirmed, atomic and on-change writes, plus the channels that leave writing to others (Off, None, UnsolicitedOnly), all behave as one request per value. Burst and Fast writes are the blocked kind.

I'll add these names as aliases that equal Default or Batch. I won't add new distinct values, because new values would spread extra cases into every switch over the enum. Aliases keep the same two underlying values. One edge case is that ToString of an alias returns whichever name the runtime picks for that value, so any code that prints the name probably needs a look. A test should check that each alias parses and compares equal to its intended base value, and that Default and Batch keep their values.